MoveTo and ScaleTo in the Auto helpers each carry their own copy of the same easing loop. The copies differ only in whether they touch localPosition or localScale. Any fix to one, such as a change to timing or to landing on the target, has to be repeated by hand in the other. The wanted outcome is a single shared easing behaviour. It should be easy to reuse for other Vector3 properties, and the public signatures and results must stay the same.

Right now MoveTo and ScaleTo each do the same steps. They get an Easer from Ease.FromType and capture a start value. Each frame they add Time.deltaTime to elapsed, clamped with Mathf.Min to duration, and write start + range * easer(elapsed / duration). After the loop they assign target. The two bodies differ only in which property they read and write. I'll pull the loop into a private static Tween coroutine. It takes the start value, target, duration, ease and a System.Action<Vector3> setter. Each public method then returns Tween with a lambda that assigns the right property. I'm passing a setter instead of writing one method per property or doing reflection on the property, because a lambda keeps the generic step cheap and type-checked.

There is one timing subtlety. MoveTo and ScaleTo stop being iterator methods, so the start value is now read when the method is called, not on the first MoveNext. Callers that build the enumerator and start it later could see a different start. It is probably worth checking how these are started. When duration is zero or less, the loop is skipped and target is set right away, the same as before. ColorTo stays as it is, since it works on Color and not Vector3. A test should check that both methods end exactly on target and that a zero-duration call finishes on its first step.